The Excel exports on the dashboard do not use the dates the user picked. The Daily Deviation export ignores the second date box and queries and labels a single day from the first box only. The Blocked & Active Employees export mixes its inputs: it queries from the second date box to the first, but the Excel page is told both dates came from the first box. Each export should query with the dates the user chose for it, and the exported file's From/To dates should match the data it contains.

Both export handlers call getDashboardDatas with a report code ("DD" for daily deviation, "BE" for blocked employees), a from date, a to date, an employee filter, session values, the checkbox flags and the selected start year. They then copy the first returned table into Session["Export_ExcelData"] and redirect to Reports/Excel_Export.aspx. The FrmDate and toDate in that redirect are only labels for the exported file; the data has already been fetched. So there are two places per export where the dates must be right: the query and the redirect.

For "DD", txtFromdate1.Text is passed as both the from and the to date, and the redirect does the same. txtFromdate2 is never read, so a user who sets a range in the two boxes still gets one day. For "BE", the query runs from txtFromdate2 to txtFromdate1, which is probably an accident. The redirect then labels the file with txtFromdate1 twice. The file can end up describing a different date than the one the rows came from.

My fix is to pass the right text box in each slot. For daily deviation I use txtFromdate1 as the from date and txtFromdate2 as the to date, in the query and in the redirect. For blocked employees I use txtFromdate2 for both dates in both places. The report name says "Today", so a single date fits, and txtFromdate2 is already the box the current code uses as that export's from date. I am not changing the getDashboardDatas signature, the checkbox flags, the year argument or the session handoff to the Excel page. I am also not moving the date logic into a shared helper. Each handler has its own report code and its own rules, and a one-argument correction is easier to check than a refactor.

What the user sees now depends on txtFromdate2 in a way it did not before. If that box is empty or holds text that is not a date, the daily export now sends that value on as its to date. How that behaves depends on how getDashboardDatas or the stored procedure parses it, which I still need to check. A from date later than the to date is also possible now and was not before, because both ends used to be the same value. Whether that returns nothing or fails needs a look. The on-screen grids that call getDashboardDatas for the same report codes probably pick their dates elsewhere. I should check that they use the same boxes, or the export will no longer match what the user sees on the dashboard.

Nothing else should need to change. The Excel page reads only the session data and the query string, and the parameter names stay FrmDate and toDate. Any other caller that builds these exports would need the same review, but as far as I can tell the fix is limited to these two handlers in this class.

A test should set different values in txtFromdate1 and txtFromdate2 and check three things. The "DD" call must receive them as from and to in that order. The "BE" call must receive txtFromdate2 for both. Each redirect's FrmDate and toDate must match the dates used in its query. One more case should set the two boxes to different dates and confirm the daily export's rows cover the range, not only the first day.